The server-time accessor on `Game` is named as if it returns seconds, but it actually returns milliseconds. Every caller in the pay-activity panels divides it by 1000 before comparing it with `overTime` or `endTime`, which are in seconds. To anyone reading these countdown and "has the event ended" checks, the division looks like a unit bug, and the next person to touch them may "fix" it and break the timers. The accessor's name should match the unit it returns, with every caller updated, so that the timer code reads correctly. Behaviour must stay exactly as it is today.

In this panel, each check of whether the consume activity is still running compares `promotePay.overTime` with `Game.GetServerTimeSeconds() / 1000`. Each item, plane and CV reward countdown is computed as `overTimeSecond - Game.GetServerTimeSeconds() / 1000` and stored on `Game.PayMsg`. The arithmetic only works because the accessor returns milliseconds. The comment above the first check already says this, but it has to explain the name instead of the name explaining itself. The real problem is the name.

I could make the accessor return seconds and remove every `/ 1000`. That changes the meaning of a shared function, though. Any caller I miss would then be out by a factor of 1000, and the total-pay panel divides by `1000f`, so its float comparison would change too. Renaming the accessor to `GetServerTimeMilliseconds` and leaving every expression as it is keeps the numbers identical: the same integer truncation, the same float division where it exists, and the same day counts from `/ 86400` in the continuous panel and `/ (60 * 60 * 24)` in the gift-giving panel. It also makes the existing `/ 1000` read as an intended conversion.

The declaration on `Game` must be renamed as well. I still need to check whether anything there or elsewhere wraps or caches the value under the old name. Every caller has to move in the same change, or the build breaks. That includes the continuous, total, power-rank and gift-giving panels and any others I find by searching for `GetServerTimeSeconds`. The comment in this file that names the accessor should use the new name. Comments elsewhere that say "server time is in milliseconds" stay accurate. I won't touch the logic itself, for example the `overTime <= 0` branches or the way `isEnd` is set, because this is a naming fix only.

The build is the main guard: if any caller keeps the old name, the project fails to compile. Beyond that, a test should fix the server time at a known millisecond value and check that `isEnd`, `IsConsume_2CD` and the `Consume_2_Reward*Time` values come out the same as before the rename. It should check a case just before `overTime` and one just after it. A small assertion that the accessor's value divided by 1000 matches epoch seconds would also guard against anyone later changing its unit to fit the new name.